Two title-screen problems need fixing. The "more apps" soft key (label 5) jumps straight out to the web site in a browser. It should open the in-game lineup list, whose site row is what leads to the site. The remove-ads purchase also misbehaves in two ways. When the player is already logged in, the flow waits on a price and paid state that nobody asks for. After a failed purchase, the failure state is not always cleared, so the failure handling can come back. The purchase should run through once and finish cleanly.

In the title's soft-label handling, pressing label 5 calls Canvas.OpenBrowser(GameDefines.URL_SITE) directly and returns true. That label is the title's MENU_SITE "more apps" entry, and it is meant to show the lineup list first, with URL_SITE reached from the site row there. So I'll push a new LineupForm through Push and return its result. I'll add a comment on the branch explaining why it does not go straight to the browser.

In the purchase-result branch where GameDefines.IsBuy == 2, the code clears CYReceiver.PayFailed and shows the "购买失败" dialog. It resets IsBuy to 0 only at the end of the block, after an inner path that sets b_isClickToPurchase false and returns false. When that early return is taken, IsBuy stays 2, and the failure branch probably runs again on a later frame. Resetting IsBuy next to PayFailed, at the top of the branch, makes the failure handled exactly once on every path out.

ClickButton starts the flow and relies on the login to request the price and paid state, which PayForRemoveAD waits for along with USERLOGINISFINISH. If the SDK login already happened at start, no login is triggered and that request never goes out. So when USERLOGINISFINISH is already true, I'll call NetSender.Instance.SendGetPayIsBuy() there. The not-logged-in path stays the same.

A test should start at the title already logged in, call ClickButton, and run frames until ISGONEXT returns to 0. It should then check the failure dialog text, the stored "offline_ad_off_case0" record, the price in MonkeyGameLog.OfflineGamePrice, that b_isClickToPurchase is false, and that the game ends unpaid with ads still enabled.